In the archive screen, the first row of item boxes and textures is drawn slightly above where it should be, and every later row is off in the same way. Rows should start at the top padding and step down by one item height plus spacing per row.

Both the box loop and the texture loop in Archive compute the vertical offset as (itemHeight + yPadding) * (i - x) / itemsPerRow, where x is the 1-based column (i % itemsPerRow) + 1. So i - x equals the row start minus one. For the first row that is -1, which gives a small negative offset whenever itemHeight + yPadding is at least itemsPerRow. For later rows the result is also a little short. Using i - x + 1 gives exactly row * itemsPerRow. Because the multiply happens before the divide, the offset becomes row times (itemHeight + yPadding) with no truncation error. I could rewrite this as an explicit i / itemsPerRow row index. But correcting the term keeps the expression's shape and its existing comment about integer division intact. Both loops must get the same fix, or the boxes and textures will drift apart.

For the test, I'll set archive.itemHeight to 30 in the existing player test. With the old formula that value makes the first-row offset negative, so the test can catch it. After opening the archive, I'll assert that the rect drawn for archive.tex has y equal to 0. I'm looking it up through GUI.drawnRects at the index of the texture in GUI.drawnTextures. This probably relies on window.y and padding being zero in the test rig, which I should confirm.